Several helper methods in the table-view filter code, and similar spots elsewhere, store a value in a local variable only to return it on the next line. Static analysis flags this pattern and it adds noise to reading. The goal is to return these values directly across the codebase while keeping every method's results exactly as they are today.

The column-type predicates each build a bool local and return it. isIntOrDoubleTypeColumn checks for INTEGER or DOUBLE, isStringTypeColumn checks for VARCHAR, and the static isDateTimeTypeColumn checks for DATE. All of them compare fi.Type.Name.ToUpper(). The local does nothing, so I return the expression itself. It is evaluated once, in the same order, with no side effects, so behaviour cannot change. I keep the methods rather than inlining them at call sites, because the names document intent and addSqlOperationToDateTimeTypeColumn and its siblings depend on them. isStringTypeColumn compares against "VARCHAR" twice. That is a separate question and needs its own look, so I leave the comparisons untouched here.

The same cleanup applies to the other files: IsClientStation, condition, the wildcard replace, GenerateTmpTimeFolder, getCode, and the selected-row getter. In the getter, the comment explaining that it reads from the leading model rather than the working model must stay above the return. Tests should pin that each predicate still returns true for its type names in any letter case and false otherwise.